The S7 connector describes field types with .NET-style names such as UInt8, Int16, Single and Double. The people who configure it think in Siemens terms: USInt, Int, DInt, Real, LReal and so on. The mismatch makes configuration confusing and easy to get wrong. For example, "Int" in TIA Portal is 16 bits, but a reader might take it as a 32-bit .NET int. The S7 field types should use the Siemens elementary type names, with the same widths and decoding. That way a field can be copied straight from the PLC's data block definition.

Right now the Snap7 connector code switches on Snap7FieldType in two places. One switch returns the byte width of a field. The other decodes a raw value from the buffer at an offset into a double, using Sharp7's S7 helpers. The enum members named there are UInt8, UInt16, UInt32, UInt64, Int8, Int16, Int32, Int64, Single and Double. The widths are 1, 2, 4 and 8 bytes, 4 for Single and 8 for Double. The decoders are GetByteAt, GetWordAt, GetDWordAt, GetLWordAt, GetSIntAt, GetIntAt, GetDIntAt, GetLIntAt, GetRealAt and GetLRealAt. Other cases sit within these switches, between the renamed ones, such as one returning 8 bytes. I keep those as they are.

The helpers themselves already use Siemens vocabulary. Only the enum speaks .NET, so anyone configuring a reader has to translate between the two. That translation is a trap: the Siemens Int is 16 bits, but someone might guess 32. I rename the members so each one matches its S7 type. UInt8 becomes USInt, UInt16 becomes UInt, UInt32 becomes UDInt, UInt64 becomes ULInt. Int8 becomes SInt, Int16 becomes Int, Int32 becomes DInt, Int64 becomes LInt. Single becomes Real and Double becomes LReal. Every width and every decoder call stays exactly the same. Only the case labels change.

One alternative is to keep the old members and add the new names as aliases. That leaves two spellings for the same thing, and the confusion this is meant to remove would stay. Another is to map names in the configuration layer. But that would scatter the vocabulary across places. I do a clean rename instead. Modbus keeps its own enum with .NET-style names, which is fine because Modbus has no vendor naming to follow.

The numeric values of the enum matter. If Snap7FieldType is stored as a number in persisted reader definitions, each renamed member has to keep its old value, or stored configurations would decode as the wrong type. The enum declaration probably needs a look to confirm this. Other places probably also need updating: anything that refers to the members by name, any string-based parsing of configured types, UI lists or seeded data, and tests. A test in the interoperability suite already reads an S7 field as Snap7FieldType.Real. Any remaining references to the old names will fail at compile time, which makes them easy to find.

A test should pin down that every renamed type keeps its width and decoding. Reading a big-endian REAL from a data block through Real should give the written float. An end-to-end test does exactly this: it writes 21.5 at byte 4 of DB 5 and expects 21.5 back. Beyond that, I would check that Int reads two bytes as signed and that DInt reads four. That rules out the 16/32-bit confusion the rename is meant to prevent.